The checkpoint code, and the file-handling code across the game's scripts, uses the placeholder name XXXX for every StreamWriter and StreamReader. Other variables are similarly opaque, such as maxxx, dumm and getCount. When reading the save and load logic for checkpoints, levels and the max-level file, you cannot tell at a glance whether a variable writes, reads or holds data. I want these variables renamed to say what they are, with the game's behaviour and the save file contents left exactly as they are.

In the CHECKPOINT class, the save path builds a FileInfo for CHECKPOINT.txt under Application.persistentDataPath. If the file already exists, the path deletes it first. Either way it then creates a StreamWriter called XXXX and writes four lines: the object's x position, the y position, the literal "-3.0" and Level1Script.coinscount. gotoLastCheckpoint declares a StreamReader also called XXXX. It returns a list holding only "INITIAL" when the file is missing. Otherwise it reads every line into the list. The same XXXX name, or XXXX1 and XXXX2, turns up in PROCESS, PLAYBUTTON, LEVELFILTER and FILESYSTEM, so a reader has no hint of direction.

This is a pure rename. I could also fold the duplicated write branches or switch to using blocks, but that would change the structure and mix behavioural risk into a readability pass. So I keep every call, write order and Close exactly as it is. In CHECKPOINT I use writer and reader. In PROCESS there are two files in one method, so the writers become maxwriter and levelwriter. In LEVELFILTER, maxxx becomes maxlevel. In Level1Script, getCount becomes coins and dumm becomes checkpoint.

The one edge case is scoping. Sibling branches such as the if and else blocks can reuse the same local name, because each block has its own scope. In PROCESS I need to check that levelwriter and maxwriter never appear twice in the same or an enclosing scope, because C# rejects a local that shadows another in an enclosing scope. The compiler is the real test here. Beyond that, a quick play-through should confirm that CHECKPOINT.txt still holds the same four lines, and that loading a checkpoint still restores the position and coin count.